The resource editor is cluttered: every per-language translation editor offers WordNet lookups, which do not help when editing translations. Format choices that only name an icon can also be picked, and they only produce "There is no generator for this format." The editor and the format list should offer only things that work.

Right now PopulateLanguages builds a TranslationInput for each entry in the translations dictionary and leaves its WordNet option as it is, probably on by default. I will turn ShowWordNet off on each editor as it is created. The load completion handler currently takes rwe.Result as an RBResource and wraps it in a new ObservableResource on the UI thread. I am moving that wrapping into the worker, so the handler should take the result directly as an ObservableResource. If it kept casting to RBResource, the cast would give null once the worker returns the wrapped object. The DoWork side still needs a look to make sure it really sets Result to an ObservableResource. If it sets anything else, Resource silently becomes null before PopulateLanguages runs.

Separately, ResourceType lists the icon-only formats (CSHARP, PHP, REScript, JAVA, JSON) ahead of the generated ones. That is why the generator switch has a default branch with the "no generator" message. I am dropping those members and that branch together. Anything that parses icon names against this enum, such as an ignore-case parse of "Java", needs checking. Tests should pin down three things: the editors have WordNet hidden, the loaded Resource is the object the worker produced, and every remaining ResourceType has a generator.